Code that calls ToStringValue on a MatchableCategory only compiles if its file imports Ellevex.Attributes. Some callers do not import that namespace and fail to build. The extension should be usable from any file without an extra using, and should behave exactly as it does today.

Right now MatchableCategoryExtensions sits inside the Ellevex.Attributes namespace, next to the MatchableCategory enum. C# only resolves extension methods whose namespace is imported, so a caller without a using for Ellevex.Attributes cannot see ToStringValue, even though it can still name the enum in full. I can either add the using to every such caller or move the extension class to the global namespace so it is always in scope. I am moving it, because the callers are spread out and more may come. I also write the parameter type in full, Ellevex.Attributes.MatchableCategory, because nothing is imported at the global level. A doc comment will note why the class sits outside the namespace, so nobody moves it back.

The behaviour stays category.ToString(). That text is what the shapes library and the data storages group values by, so it must not change. One risk is that another global class named MatchableCategoryExtensions would clash, which probably needs a quick search. A test should check that a file with no Ellevex.Attributes import can call ToStringValue, and that it returns the enum member's name, for example "BoltGrade".